Three things go wrong in the gallery today. Off Android, the language is still read from the Android locale, which only exists on Android, so it should come from the system language there. The English version with the search tab enabled does not get its toolbar built properly, so its tabs should be Home, Index, Search, Info and Help. Paging through a gallery should free the image it leaves behind rather than keep it in memory.

In Global, the language check always creates an AndroidJavaClass for java/util/Locale and overwrites the Unity system language with its result. On other platforms that call has nothing behind it, so it should only run when Application.platform is Android. For the gallery test I set the platform to IPhonePlayer and start with "de". The app should then show the English "Please choose a topic:", because the system language now decides. I restore Android in a finally block so the other tests keep their platform.

The toolbar sizing only covers two German cases and gives every other case 4 slots. The English version with bShowZ1ConnectButtons makes one AddToolBarItem call more than that, so it runs past the end of the array. The catch only logs the message and leaves toolbarContent partly filled with nulls. I change the 5-slot branch to "Z1 buttons or German", so the count matches 4 base tabs plus search plus settings. I also set toolbarContent to null in the catch, so a half-built toolbar is dropped and no tabs are drawn. To test this I set the showZ1Connect pref to "1" and clear bGermanVersion, then restart the app. The toolbar should list the five tabs in order, and bGermanVersion must be restored in a finally block.

For paging, I read Gallery's private field "t" on Main Camera by reflection before clicking btn_forward. I check it with == null and not Assert.Null, because Unity's overloaded equality is what reports a destroyed Texture2D as null. That pins down that the old page's texture is actually destroyed when paging on.